The Windows module controller that creates transactions and refreshes the feedback gallery no longer builds cleanly alongside the new ProZ.com integration work. Short names such as the shared message helper and the main window controller become ambiguous or resolve to the wrong place. It should compile again and behave exactly as before.

The controller sits in NorneVio.Module.Win.Controllers and calls Helpers.Helpers.ShowMessage when transactions can't be created. It also fetches the main window controller by its short name, MainWindowController. C# searches the enclosing namespaces before the using directives. So once the Win module has its own Helpers namespace, the leading "Helpers" probably binds to NorneVio.Module.Win.Helpers rather than NorneVio.Module.Helpers, and the call stops resolving. MainWindowController likewise probably matches more than one type, or its MainWindow sub-namespace is not imported. An alias would also work, but I'll write the full names, NorneVio.Module.Helpers.Helpers and NorneVio.Module.Controllers.MainWindow.MainWindowController. That matches the other Win controller that refreshes the ProZ messages icon. The Eml using directive looks stale, so I'll drop it after checking that nothing in this file still needs its types.

Behaviour stays the same. On failure the same message is shown and e.Cancel is still set to true, so the entity is never saved without its transactions. The gallery fill still runs only when the current object is a TranslationJob, the main window exists, the controller is non-null and needFillGallery is set. A test should confirm that the project builds, that a failed transaction creation still shows the message and cancels the commit, and that the feedback gallery still refreshes.